The platform SDK tests assert more than the SDK bridge promises. Besides checking that each account, payment, query and device call reaches Java with its arguments, they also pin values the bridge returns from a stubbed Java side (a zero platform, null strings, false), the order ID left behind by a payment, the gateway and init-success bookkeeping, and the results of auto-register and phone-type checks. These details are incidental, and the tests break whenever they shift even though the calls still arrive correctly. The tests should check only that every SDK call reaches Java with the right arguments, in order.

Today the platform tests split the SDK surface across several facts. One sends the login, logout, exit, MixYs account calls, SendToken and the two StartPay overloads through SDKMgr.Inst and compares the recorded Java call string. A second covers Ys_Pay and MixYs_Pay, and also asserts that OrderID equals the order just passed in. A third, QueriesAndDeviceCallsReachJava, asserts that GetPlatForm returns 0, that GetPf, GetPfKey, GetUserInfo and GetUniqueIdentifier all come back null, and that IsInstantalled(1) is false, before it checks the call string for the dialog, photo, clipboard, location and protocol calls. Another fact round-trips MixYsSDKSetGatewayArgs through GetGatewayArgs and flips IsMixYsSDKInitSuccess with the init callback. The quit test also asserts StartAutoRegister is false and CheckCellphoneType is true.

Most of those return values are probably just whatever the Java stub hands back, not behaviour the bridge defines, so asserting them couples the tests to the stub rather than to SDKMgr. OrderID, the gateway arguments and the init flag are internal state that the bridge keeps for its own use. StartAutoRegister and CheckCellphoneType returning fixed booleans is likewise incidental. When any of that moves, the tests fail even though every call still reaches Java correctly, and that is the contract worth keeping.

I could keep the query fact and only loosen its return-value assertions, but then it repeats the shape of the first fact: call a batch of SDK methods, then compare one concatenated call string. It is simpler to fold the query and device calls into the first fact, renaming it SdkCallsReachJavaWithTheirArguments, and extend its expected string with the query and device part unchanged. The order then runs from account and pay calls straight into GetPlatForm through interfaceYSMixSDKUrl. Because Calls() is read once at the end, every entry needs its ";" separator, including a new one after the tencent_pay entry that used to close the string.

Some edge cases stay as they were. UserRejectProtocol leaves no entry in the expected string, while UserClickProtocolHyperLink produces the privacy URL call, so the expected text keeps exactly the entries the old query fact listed. OpenPhoto still records TakePhoto(takeSave), and GetUniqueIdentifier still records GetUniqueID. In the MixYs pay fact I drop only the OrderID checks. Ys_Pay still has to record nothing and MixYs_Pay still has to hand over both JSON texts in their current field order. The gateway and init-flag fact goes entirely, since it only tested bookkeeping. The quit test keeps its isQuitting assertions and loses the two boolean ones.

This fits a wider tidy-up. Elsewhere the YiSDKMgr native-call test moves to comparing JSON payloads as sorted fields and stops asserting isMusicEnalbed2SDK's return value. The net listener test moves to checking the "Already Registed" warning instead of reading the callBacks dictionary. The same rule holds throughout: assert what crosses the boundary, not internal state or stub results. I still need to check that no other test relies on the facts I am removing.

The tests should pin the full ordered call string for every SDK entry point, one Calls() comparison covering accounts, payments, queries and device calls. They should also pin the empty record after Ys_Pay and the exact two-JSON payload from MixYs_Pay. They should no longer pin return values, OrderID, the gateway arguments or the init flag.